Validation of the rich-media configuration Subtype entry rejects legitimate values. A configuration whose Subtype is 3D, Flash, Sound or Video is reported as an incorrect entry value. Only those four names should be accepted, and an absent Subtype should stay unreported, so valid documents stop getting spurious errors.

The Subtype check compares EntrySubtype against "Configuration3D", "ConfigurationFlash", "ConfigurationSound" and "ConfigurationVideo". Any other non-null value goes to validation.ReportIncorrectEntryValue. The values that actually belong in this entry are the bare names 3D, Flash, Sound and Video, so every correct configuration gets flagged and a wrongly prefixed one would pass. The fix is to compare against those four literal names. The null guard stays as it is: the comment says an absent value is not reported, even though the property summary calls it required.

The same list lives in the ABCpdf13 element, and it also needs fixing. There it checks SN.Flash3D and SN.Video3D, which look like the wrong names. Flash and Sound are kept, and "3D" and "Video" become literals. Tests should cover several cases. Each of the four names should pass. A null Subtype should pass. A prefixed value such as "Configuration3D" should be reported, and so should a case variant such as "video".